The harness that runs UI on its own thread and acts on each window in script order lives inside the wizard tests and only works for them. It recognises only wizard pages and Mono message boxes, matches steps by type alone, makes every step cast its page, and can only close a message box rather than answer it. I now want to drive other windows of the client the same way, including dialogs that ask Yes or No. The driving should be shareable across test classes and answer a message box by pressing a named button, while the wizard tests keep checking exactly what they check today.

Today `Run` in the wizard tests owns everything. It starts an STA thread, builds a `WizardClass` and hooks its finish and cancel events. It also runs a WinForms timer at 100 ms that looks for the last visible open form that is either a `WizardBase` or Mono's nested `MessageBoxForm`. If the next `Step`'s `Page` type fits that form, the step is dequeued and its action is posted with `BeginInvoke`, so a click that opens a modal does not block `Tick`. The thread is joined with a 60-second limit, and the test asserts that no exception escaped and the queue is empty. `CloseMessage` reads the private `msgbox_text` by reflection, records it in `messages`, and just closes the box.

The trouble is that this is all wizard-specific. The form filter names `WizardBase`, so no other window can be scripted. A step can only say "a form of this type", so when the same page type comes up twice in different states, one step cannot be told from the other. Every action gets a bare `Form` and casts it. Closing a message box is not how a user answers it, and a question box needs a specific button. Other UI tests, probably the ones around the client and the service, need the same machinery, so copying it would be wrong.

I am moving the machinery into a small shared class in the test project. A step becomes a predicate plus an action on `Form`. A generic `On<T>` builds the common case from a page type and a typed action, so the casts in the wizard steps go away. An overload also takes a typed condition for when the type alone is not enough. `Message(answer)` defaults to "OK". It records the box's text and presses the button whose text, with `&` accelerators stripped, equals the answer. It reads Mono's private `buttons` array through a field lookup that walks base types, and it skips null slots in that array. The candidate window becomes the last open form that is visible and enabled. This drops the `WizardBase` restriction and keeps the driver from acting on a form that a modal has disabled. I am choosing a separate helper object over a test base class because the wizard tests only need composition: one field, a `Run(start, script)` call, and a `Messages` list.

Some edge cases matter. If Mono's internal field names differ, the lookup throws `MissingFieldException` rather than silently doing nothing. If the answer text matches no button, `First` throws, and that must surface as a failure, not a hang. A step whose predicate never fits leaves the queue non-empty, and the run must still end in a clear assertion. The shared `Run` has to keep the guarantees the old one gave: a bounded wait, no swallowed exception, and every step taken. I should check that its join message still names what was pending.

In the wizard tests, `Run` shrinks to a start action that builds the wizard, wires its events and calls `Start`. The `messages` field becomes the helper's `Messages`, `Find` moves to the helper and takes any `Control`, and the `System.Reflection` and `System.Threading` usings go. `EnterProjectName` and `OneCategory` use typed `On<WizardStep0N>` steps, and the bad-name test answers its message with "OK" instead of closing it.

The existing assertions are the check. For a bad project name there should be exactly one message containing the expected text. The wizard should then still be on step 2 with Back visible and labelled "Cancel", and the run should end in cancel, not finish. The full add-project path should finish with no messages and carry the name and category. The first-run path should still start on the welcome page and keep the show-wizard choice. Pressing OK instead of closing must not change where the wizard lands.